When a value is looked up from an alternative sheet of the uploaded Excel workbook by challan number and DD serial number, no row ever matches. DATETIME, DOUBLE and text columns alike come back empty, even when the sheet clearly holds a matching row. The lookup should find the row whose challan number and DD serial number match the given ones and return that row's value. Separately, a bad cell value should be reported as invalid data in the named sheet and column, not escape as a raw error.

Today each branch of the type switch (DATETIME, DOUBLE and the default string case) filters the rows of dsAllSheet.Tables[alterNativeSheetName] by casting both the cell value and challanNo or DDSerialNo to object and comparing them with ==. On object, == is reference equality. A boxed cell value read from Excel, which is probably a double or a separate string instance, is never the same reference as the string passed in. So the Where never matches, FirstOrDefault yields null, and the value comes back empty. I make each side a string with Convert.ToString and compare by value. Convert.ToString handles a null cell by returning an empty string, so it won't throw. The comparison with challanNo and DDSerialNo is then ordinary string equality, which assumes those parameters are strings; the code already treats them that way. I prefer this to typed Field<string> access, because the column type in the sheet may vary, and Field<string> on a numeric cell would throw. One edge case still needs a check: a numeric cell formats with the current culture, so a value like 1.5 may not match "1.5".

Once rows actually match, s.Field<DateTime?> or s.Field<Double?> on a cell holding the wrong type throws InvalidCastException. The current catch only handles ApplicationException, so that cast error escapes without context. I change the catch to InvalidCastException so it is rethrown as the ApplicationException that names the sheet, column and challan number. I still need to check that nothing inside the try throws ApplicationException on purpose and relied on the old catch.

Tests should cover three things: a challan number and DD serial number stored as numbers in the sheet are found and the correct value is returned; a row with no match returns empty; and a mistyped date cell produces the "Invalid data in sheet" message.